The test TSE's tar export uses the plain ustar layout, which cannot hold long entry names or other metadata outside that format's limits. Exported logs with such names probably fail to write or come out wrong. The export should keep every entry name intact, like a real device export.

Right now the export opens a TarWriter with TarEntryFormat.Ustar and builds each entry in _WriteTarEntry as a UstarTarEntry. Both the files from the log folder and the generated entries go through that path. Ustar keeps names in fixed-size header fields, so a name that does not fit is probably rejected or cut short. I'll switch both the writer format and the entry type to Pax so the two agree. Pax stays a standard tar variant, but TarWriter adds an extended header before every Pax entry, so even short names no longer look exactly as before. I prefer it over GNU long-name entries, and over shortening names, because consumers expect the names as they are.

Whatever reads these exports, in tests or import code, still needs a look to confirm it accepts pax extended headers. A test should write an entry whose name is longer than ustar allows. Reading it back with TarReader, it should check that the name and content come back unchanged and that files stay in ordinal order.